Deleting a mailbox that has child mailboxes goes through a hand-built array copy, a separate counter and two loops. That is hard to read and easy to get wrong. The cleanup should read simply and still delete every child, even though each child changes the parent's child list as it is deleted.

Right now the method sizes a Mailbox array from getChildren().size(). It walks getChildren().elements() into that array, stopping when either the enumeration runs out or the array is full. Then it deletes each captured entry in a second loop. The snapshot exists because each child's delete() probably removes the child from this mailbox's children, and enumerating the live Sequence while it shrinks would skip entries. The bookkeeping is what I want to get rid of, not the snapshot idea.

I plan to take the copy at the collection level instead. I'll clone the children Sequence with MemberwiseClone, enumerate the clone, and call delete() on each child in a single loop. That drops the manual array, the count variable and the length guard. The one thing I still need to check is that a MemberwiseClone of Sequence gives an enumeration that stays independent when the original loses elements. If the two share internal storage, this would not work. A test should build a mailbox with several children, delete it, and confirm that every child's delete() runs exactly once and that none are skipped.